When queued pointer events are flushed to the current scene in the ordinary (else) path of the pointer-queue processing, the icon menu and swipe gesture handling never see them. Taps on menu icons and swipes do nothing there, while the scene still gets its input. Every queued pointer event should also reach the icon menu and swipe handling, so these controls behave wherever scenes receive input. Separately, the data-loading helpers refer to framework collection and IO types in a way that could resolve to the wrong `System` inside this class; those references should be unambiguous.

In the non-special branch of the pointer dispatch loop, the code walks `m_pointerQueueIndexes[bank]` entries for the current bank. It passes each entry's event, x, y, pointer number and tap count straight to `m_currentScene.processPointer`. Nothing else sees these events. The class already has `iconMenuPointer` and `swipePointer`, which take an event, coordinates and pointer number, but this loop never calls them. So in this path the icon menu and swipe detection are starved of input, and that is the bug I'm fixing.

The simplest fix is to call `iconMenuPointer` and then `swipePointer` for each queued entry, just before the scene's `processPointer`. I pass the same arrays indexed by `i`, and leave the tap count out because those two methods don't take one. Calling them ahead of the scene means the menu and swipe trackers have updated their state by the time the scene reacts, which probably matches how they are meant to work. Both run unconditionally, so a tap on a menu icon also reaches the scene. I'm not adding any consumption logic here. The other branch of this `if` still needs a look to confirm how it routes pointers, so the two paths don't diverge or double-dispatch.

Unrelated but in the same file: `readDataFile`, `loadUpgrades`, `loadSectors` and `loadSplines` write `System.Collections.Generic.List` and `System.IO.StreamReader` with a bare `System.` prefix. Inside this partial class that name can probably bind to something other than the root namespace. I qualify these references with `global::` so they always mean the framework types, without renaming anything in the project. This is purely about name resolution and doesn't change how the data files are parsed.

For testing, I'd queue a pointer down, move and up sequence in the ordinary path. The test should check that the icon menu registers a tap on an icon, that a horizontal drag is seen as a swipe, and that the scene still gets every event with the right tap count. It should also confirm that `upgrades.txt`, `sectors.txt` and `splines.txt` still load into the same structures as before.